Each method-plugin test class (Delimiter, Substring, StandardAtoZ, Attributes) carries its own private copy of the same helper. The helper loads the named plugin, gives its container brand-new settings the way the Methods window does for a profile that has none, and initializes it. Only the plugin name differs between the copies. Adding a test class for another method means pasting the helper again, and any fix to how a fresh plugin is prepared has to be made in every copy. I want one shared way to get a freshly initialized plugin by name, used by all these tests.

Today every method-plugin test class has a private `Fresh()`. It calls `TestApp.Plugin(name)` to get the container and `PluginRun.Loaded(name)` to get the plugin. It then sets `container.Settings` to a new instance of the plugin's settings type through `Activator.CreateInstance`, and calls `plugin.Initialize` with `TestApp.Instance`, its `PluginHost`, the container, the new settings and `Nothing`. The body is the same in each class apart from the string name, and the doc comment is the same word for word. The duplication is the whole problem, and it will keep growing as more method plugins get tests.

`PluginRun` already holds shared test plumbing such as `Loaded` and `Process`, so it is the natural home for a `PluginRun.Fresh(name)` that takes the plugin name and returns the initialized `Interfaces.IPlugin`. I considered a base test class with a virtual plugin name. I prefer a plain shared function: the tests already call `PluginRun` directly, and a base class would tie unrelated fixtures together for the sake of one method. The shared function must keep the same steps in the same order. Settings are replaced on the container before `Initialize` runs, so the plugin sees default settings and not whatever an earlier test left on the shared container. The calls also stay late-bound (`plugin.Settings.Delimiter`), so returning `IPlugin` still works.

In the Delimiter tests, each `Fresh()` call becomes `PluginRun.Fresh("Method.Delimiter")` and the private function goes away. The local `Run` helper, the temp `_source` folder and the assertions stay as they are. The Substring, StandardAtoZ and Attributes classes need the same edit with their own names. Other callers elsewhere in the project may have their own copies, and that still needs a look.

No new behaviour is being tested. The existing tests are the check. They should keep passing unchanged. This matters most for `AnEmptyDelimiterOrABadPatternIsAnError` and the Validate tests in the other classes, which depend on truly default settings. It also matters for the editor tests in the other classes, which depend on the container and the plugin sharing the same settings object.